GetAllRange is supposed to return the whole document's text, but it sizes the range with the document's word count rather than its character count. The range then covers only part of the text. I want it to span the full content, minus the final paragraph mark.

Right now GetAllRange late-binds document.Range(Start: 0, End: Words.Count - 1), with the subtraction going through Operators.SubtractObject because Count arrives as an object. End is a character position, though, and Words.Count is a word count. In a short document like "山田 様 ご案内" the word count is much smaller than the character count, so the range stops partway through the text. The fix is to take Count from the Characters collection instead. I keep the late-bound call and the SubtractObject arithmetic as they are, only swapping the collection name. Subtracting one probably keeps the trailing paragraph mark out of the range, so its text should match what GetContent gives back once the mark is trimmed.

I need to correct the comment too, so it talks about characters rather than words. The test for Japanese replacement should check that GetText(GetAllRange(document)) equals the same string as GetText(GetContent(document)). That pins the full span and would catch any return to word-based sizing. An empty document probably gives End of zero, which is still fine.